Editor panels have no shared way to be shown or hidden, or to report whether they are showing. Code that listens for a panel's visibility changes is not told when the panel's object is turned on or off. Each panel should expose its visibility and announce every change to it.

Today the generic EditorPanel<T> base only records itself as the static instance in Awake. Nothing ties OnVisibleChanged to the panel actually appearing or disappearing. I'll treat the GameObject's active state as the single truth. isOn reads activeInHierarchy rather than activeSelf, so a panel under an inactive parent, such as the properties area when the prefab palettes are showing, reports as hidden. Enable and Disable just call SetActive.

I raise the event from OnEnable and OnDisable, not from Enable and Disable. That way it also fires when something else toggles the object: the side-area controller switching panels, or a parent being activated. Both methods are protected virtual, so subclasses that need their own enable logic must call the base.

There are edge cases. OnDisable also runs when the object is destroyed. OnEnable runs right after Awake on first activation, so OnVisibleChanged must already be initialised by then, which I should check.

Tests should check three things. A panel built inactive and then activated should raise true. Deactivating it should raise false. isOn should follow a parent's state.